The library page only lets a user pick a folder and see its documents. Users also need to browse documents by category. Opening a folder or category should count towards the library's statistics, which the menu already offers. Signed-in users should be able to ask to track a document from the list. A link that carries a folder id, such as a search result or the return after an upload, should open that folder. The upload pane also needs a place on the page where it can show its progress or result.

Today `BindData` reads the folder from `cboFolder` and fetches that folder's rights through `XSSecurity.GetUserFolderSecurity`. It shows `cmdUpload` when the "adddoc" right is set and fills `repDocuments` from `SelectDocumentByFolderId`. The page has no category choice. Nothing is recorded when a folder is viewed, so the statistics view has no data from this page. The repeater handles no commands. `BindFolders` always starts on the default folder and ignores the query string. The upload pane is opened from xsutils.js, but the page never tells it where to write its status.

I will add a `cboCategory` dropdown next to the folder list. `BindData` will treat a chosen category as taking priority over the folder. An empty selected value means "no category", and then the folder applies. Rights then come from `GetUserCategorySecurity` or `GetUserFolderSecurity` as fitting. I want one query for both cases, so I will use `SelectDocumentPaging` with the id, a name sort, page 1 and `int.MaxValue` as the page size, which gives the whole list. I still need to check what its other boolean argument means before I pass false. Upload only makes sense into a folder, so `cmdUpload` shows only in folder mode. The upload call keeps passing the folder id. Changing the folder resets the category to its first item, so the folder choice always takes effect.

View logging goes into `BindData` behind a flag. First load, a folder change and a category change log through `InsertFolderStats` or `InsertCategoryStats`, passing `TabModuleId`, `UserId` and the profile's full name. The list is also rebound after a track command, and that must not count as a new view, so that path passes false. I prefer this to logging in each handler, because the folder-or-category choice lives in `BindData` anyway.

Tracking runs through the repeater's `ItemCommand`. It parses the document id from `CommandArgument`, calls `InsertDocumentTrack` for the current user and rebinds. `bTrackDoc` and `sTrackText` are protected fields so the item template can show the track link and its text. Tracking requires view rights and a signed-in user (`UserId >= 0`). The "trackdoc" entry may be missing from the rights table, so a missing entry counts as allowed. The markup still needs the new dropdown, with a first item whose value is empty and which survives data binding. It also needs `spnStatus`, the `xsUploadDocument` control and a track button in the item template. The resource file needs the "cboCategory" and "cmdTrack" keys.

For the folder link, I will select the `xsfid` value only when `cboFolder` contains it, so a stale or bad id just leaves the default folder. Categories are bound from `SelectCategoryAll`, and each name is prefixed with "... " once per level below the first, so the hierarchy shows in a flat list. I will set `xsUploadDocument.StatusID` to `spnStatus.ClientID` on every load, not only the first. That way it holds on postbacks and Anthem callbacks whether or not the control keeps it in view state. The uploader probably needs a matching property, which I still have to check.

A test should pin down several things. The first load and each folder or category change log exactly one view of the right kind, and a track click logs none. A category view uses category rights and hides upload. Anonymous users get no track link. A valid `xsfid` preselects its folder and an unknown one is ignored. Changing the folder clears any chosen category.